The RMI stub classes keep their reflected Method fields under short, meaningless names such as wsd, wse and zxu. That makes it hard to tell which remote method each new-protocol invoke targets. I want each field named after its method and overload, consistently across all stubs, so the call sites read clearly.

In this stub, the new-invoke path of the no-argument abs passes the static Method field wsd to @ref.invoke along with hash 8691952322373957808L. The abs(int, int) overload passes wse with -6365437361670923493L and boxes i1 and i2 as java.lang.Integer. Nothing about wsd or wse says which method or overload they stand for. The same pattern repeats across the other stubs, so I am renaming throughout to method_<name>_<n>. Here that gives method_abs_1 and method_abs_2, which matches the RemoteNodePartitionedFieldImpl_Stub, where zxu and zxv become the same two names for the same hashes.

The rename only touches identifiers. The hashes, argument arrays, casts and legacy operation-index paths stay the same. The field declarations and the static initializer that looks up each Method probably need the same rename, and I still need to check that. A compile is the main check. A test should confirm that each renamed field still resolves to the method its hash identifies.